The scale-transfer code in TelvaTo uses counters with meaningless names. The loop bound for reading IP sections is called `num`. The per-scale retry counter in the send loop is called `num1`. Anyone reading the retry logic has to trace the code to learn what these mean, and the nearby comments have to explain them. Please give these variables names that say what they hold. Behaviour must stay exactly the same: the same section range is read, and the same retry limit and flow apply.

Two local integers are opaque. In the IP-file reader, `num` is fixed at 200 and bounds a loop that reads sections "1" through "200" with `IPFile.ReadString`. In the transfer routine, `num1` starts at 0, is reset to 0 before each scale's `while (true)` send loop, and is tested with `>= 3` after the vipprice flip. It is then incremented after `AclasSDK_Finalize()` and `sdkInit = false`. So it counts retries, and one scale gets at most four attempts. I'm renaming these to `sectionCount` and `retries`. A constant or a refactor of the retry loop would also be possible, but the goal is readability with zero behavioural risk, so a pure rename is the right scope.

The comment above the 265 check names `num1` explicitly. It has to be updated to say `retries`, or it will point at a variable that no longer exists. That comment also cites "line 496". That reference may already be stale, but I'm not changing it here. I still need to check that neither name is referenced anywhere else in these methods. I also need to confirm that no other local, field or parameter called `retries` or `sectionCount` exists in the same scope that the new names could collide with or shadow.

There is nothing new to test. The only guarantee is unchanged behaviour. The build has to succeed. If there are existing tests around IP-file loading or the 265 retry path, they should still pass: sections stop at 200, and there are at most four attempts per scale, with the vipprice key flipped between them.